Model classes build their `Field` descriptors with a mix of Spanish and English flag names, and the same flag goes by different names in different files. A model's key and autoincrement settings should read the same way everywhere, so definitions are easy to follow and compare.

Right now `_Codigo` here names its flags `primaryKey: false`, `autoincrement: true`, `hasConstraintBD: true` and `isVisible: true`. The request models elsewhere describe the same ideas as `key`, `identity`, `autoincremental`, `mostrarEnBusqueda`, `campo` and `tipoDato`. With the `Field` constructor moving to one consistent set of names (column, dbType, table, label, isKey, isAutoincrement, tipoBusqueda), every named-argument call has to follow. `_Codigo` becomes `isKey: false, isAutoincrement: true`, which keeps its documented meaning: autoincremented by the database, no validators, not supplied by the caller.

`hasConstraintBD` and `isVisible` are not carried over. I still need to check that the new signature either no longer has those flags or defaults them the same way, so `_Codigo` keeps its behaviour. `_Descripcion`, `_Valor` and `_Tipo` pass their booleans by position (false, false, false, true). I have to confirm the parameter order still gives those positions the same meaning, or switch them to named arguments. A test should pin that `_Codigo` is still not a key and still autoincrements, and that the other three fields keep their flags.